Exporting tickets to PDF with a free-layout design breaks when the preset puts three tickets side by side on an A4 page. Each free-layout card keeps a fixed width that is wider than a third of the printable page, so the cards overflow their columns and the rightmost ticket's numbers run past the page margin or off the page. Printed sheets then come out cut off and unusable. Free-layout tickets should fit their column whatever the column count, with text and grid numbers shrinking to match. Layouts that already fit should print as before.

Today RenderFreeTicket hard-codes the card at 250pt wide, with the height derived as width / CardAspect. It also uses a constant font scale of 250/300 so that printed text keeps the proportions of the designer. The export loop lays tickets out in `cols` columns with a spacing of `gap`, which is 6pt for connected sheets and TicketSpacing otherwise. It never tells the renderer how wide a column actually is. With one or two columns the 250pt card fits. With three columns on A4, one column is narrower than 250pt, so the free card is wider than the space it is given and spills toward the right edge.

The fix needs the real column width inside the renderer. I compute it once per page group, next to where `gap` is set: A4 width, minus the margins on both sides (2 × 24, which I believe matches the page margin used in this export; I should confirm), minus `gap × (cols − 1)`, divided by `cols`. I pass it through RenderTicket into RenderFreeTicket. The fixed-card path in RenderTicket never uses the parameter, so that layout stays as it is.

Inside RenderFreeTicket the card width becomes the smaller of 250pt and the column width. When ShowCutLines is on I take 14pt off the column width first, because the cut frame uses space in the same column. Using Math.Min means one- and two-column layouts, where the column is wider than 250pt, still get exactly 250pt, so their output doesn't move. I considered scaling the card up to fill wide columns, but that would change every existing print, which nobody asked for. The font scale stops being a constant and becomes cardWpt / 300. That gives the same ~0.83 at 250pt and shrinks proportionally below it. I'll update the comment that cites the fixed factor. Element positions are already fractions of the card, so they follow the new width on their own.

The grid needs separate handling. RenderFreeGrid sizes numbers as the larger of 8 and NumberFontSize × 0.7, with no reference to the card width. On a narrower card the cells shrink but the digits don't, and two-digit numbers could overflow their cells or push the table wider. I add a numberScale argument and pass cardWpt / 250f, so it is exactly 1 on a normal card. I apply the scale after the 8pt floor, not before it. Otherwise the floor would cancel the shrink for small preset sizes, at the price that on narrow cards numbers can go a little under 8pt. The cells keep MinHeight(16), which is fine because it only adds vertical room.

Edge cases: with ShowCutLines off the card may use the full column. If a preset pushes `cols` high enough, the card becomes tiny and the fonts very small, but the card still stays inside its column, which beats overflowing. The aspect and height-scale math is unchanged; it just starts from the smaller width.

The test should export a free-layout preset with three columns and one row, holding a single Grid element spanning most of the card width. It then reads the PDF text back and pins down two things. First, every ticket number appears as its own digit word, so the count of digit words matches the sum of all tickets' numbers and nothing was clipped or merged. Second, every such word's bounding box ends at or before the page width minus the 24pt margin.